Browsing has two gaps. A model bundle already saved on the device is still offered for download: its download button shows, and the "download all" panel stays visible with a size. The animation menu button also stays visible after the user moves from a model that has animations to one that has none, such as MAVEN. Saved bundles should be treated as downloaded, and the animation button should appear only for models that have animations.

The existing browse test confirms the first half of the download logic. With nothing on disk, Juno's btn_download is active, the list button is not interactable, and downloadall_panel shows "4.2 MB". What it does not check is a file already in SavedPrefabs. I'll extend that test: write Juno.unity3d there, tap btn_returnhome, then reopen Planetary. After that, Juno's download button should be hidden and the downloadall_panel CanvasGroup alpha should be 0. My test comment assumes a file saved since the manifest's date needs no download, so the check probably compares the file's write time with the manifest date instead of only checking that the file exists. A stale file should still count as needing a download, and I should confirm how the manifest date is read before relying on that. The panel should hide only when nothing remains to download, so it depends on every entry, not just Juno.

For the animation button, the current test already checks that MRO shows btn_Antenna. It does not check btn_animationMenu after switching models, and the button probably keeps whatever visibility the previous model left it with. I'll assert that its alpha is 1 for MRO. Then I'll open Mars, tap MAVEN, confirm currModel is Maven_model, and expect alpha 0. Visibility should be set from the model being loaded each time, not toggled, and TestApp.NoErrors should still pass in both tests.